Color temperature results come out slightly wrong for inputs near the 325 entry of the chromaticity lookup table. The u coordinate stored there looks mistyped against the reference data. It should be corrected so estimates and conversions in that range are accurate and smooth.

The lookup table holds ChromaticityPoint entries, each with an index value, u and v chromaticity coordinates, and an isotemperature line slope. This is probably the Robertson-style table used to turn chromaticity into correlated color temperature and back. Interpolating between neighbouring rows only works if each row matches the reference data. The 325 row stores u as 0.24702. Its neighbours are 0.24010 at 300 and 0.25591 at 350, so the step is about 0.0069 going in and 0.0089 going out. Nearby steps change smoothly, so this jump stands out. The reference value is 0.24792, which gives steps of about 0.0078 and 0.0080. The v and slope values in that row already fit the curve.

The right fix is to correct the single digit in the data. Adding smoothing or special-case interpolation around this row would only hide a data error. Nothing else needs to change. A test should check that u rises smoothly across the 300 to 350 rows. It should also check that a chromaticity lying on the 325 isotemperature line gives the temperature for that row, within tolerance, and converts back consistently.